There is currently no way to get all the acts (actos) of a pension prestación in one call together with their flow step and their current situation. Callers need, for each act: the step it belongs to and whether that is the final step, its current state taken from its latest detail record, and its notification with the notification-state description. They also need to be able to restrict the result to acts in the final step only. This is needed to build the acts view of a prestación without assembling it by hand.

Today this data-access class can fetch a single act by its code through SeleccionarPensionActo, and the matching general-data query for the prestación is being added alongside. Nothing yet returns all acts of a prestación with everything a screen needs. The data is spread over several sets: PensionActo_MPE holds the act, PensionActoFlujo_MPE gives its PASO and ESPASOFINAL, PensionActoDet_MPE holds the detail history whose latest entry carries the act's current ESTADO, ActoNotifPension_MPE links the notification by prestación and act, and ActoNotifEstado_MPE describes the notification's state.

I will write a method that takes the prestación code and an optional soloPasofinal string. It joins act with flow to fill a PensionActoItem_M_TO per act. Then, for each item, it takes the detail with the highest CODPENSIONACTODET as the current state, loads the first matching notification, and looks up the notification-state text only when a notification exists. Doing these as separate queries per item is simpler than one large grouped query with outer joins, and a prestación probably has few acts, so the extra round trips should be acceptable. The downside is N+1 queries, which I accept for now.

Edge cases: an act without details gets a null EstadoAADet through the null-conditional access. An act without a notification leaves both ActoNotifPension and EstadoNotificacion null. Because this is an inner join, an act whose CODPENSIONACTOFLUJO has no flow row is left out. The final-step filter is applied in memory after enrichment and matches only exactly "S". A test should check the latest-detail state, null notification handling, and that "S" keeps only the final-step acts.